The desktop connectivity and payment-routing services disagree about the names of the internet-check modes and connection routes. The "always use the proxy" setting is checked under one name in one service and a different value in the other. The caller also compares the chosen route against a value the router never returns. The services should build against the shared enums. The always-proxy setting should behave the same everywhere, and a direct route should be recognised as the cloud path, so payments fall back correctly.

Right now `InternetConnectivityService` treats `InternetCheckMode.ForceProxy` as the forced-proxy setting. Both in `CheckConnectivityAsync` (caching it as not connected) and in `GetOptimalPaymentRouteAsync` it returns `CloudConnectionMode.ProxyServer`, and `ProxyServer` is also its route for offline-with-proxy-URL and in the synchronous wrapper's fallback. The payment caller instead treats `InternetCheckMode.NoCheck` as the go-straight-to-proxy case. It also sets `routedToCloud` by comparing the route to `CloudConnectionMode.Cloud`, which the router never returns, so that flag is never true. The names the code uses probably no longer match the enum members in `ValbeVan.Common.Enums`. I still need to check those definitions, but the intended members look like `AlwaysProxy`, `Direct` and `Proxy`.

I'm renaming rather than adding aliases, so one name means one thing across both services. In this file every forced-proxy check becomes `AlwaysProxy`, and every proxy return, including the wrapper's fallback when the task has not completed, becomes `Proxy`. `Direct` is left as it is. The caller has to change with it: its forced-proxy check moves to `AlwaysProxy` and its cloud comparison to `Direct`, and an unused using goes. A test should pin down four things. `AlwaysProxy` yields `Proxy` without probing. Offline with a proxy URL yields `Proxy`. Offline without one throws `InvalidOperationException`. A `Direct` route is what the caller counts as routed to the cloud.